The scene test files describe their first section as "the jobs": the class summary says "the menu jobs", and a divider reads "the jobs". That wording is vague and reads like internal jargon. Both the menu and gameplay tests should say plainly that the section covers what the player does in each scene, so readers see the test structure right away.

MenuTest's class summary says it covers "the menu jobs through the 'MainMenu' scene, then the rules they rest on". The divider before the first fact, Awake_shows_saved_progress_and_sets_first_time_things, is "---- the jobs ----". GameplayTest uses the same pattern for the "Gameplay" scene. "Jobs" is meant to mean what the player does in the scene, but it doesn't say that. A new reader could easily take it to mean background jobs or scheduled work.

I'll reword the summary to "What the player does in the 'MainMenu' scene, then the rules it rests on". "They" becomes "it" because the subject is now singular. The divider becomes "---- what the player does ----". I'll make the matching change in GameplayTest so the two files still read the same way. This touches only comments and XML docs, and no test names or behaviour change. I'll probably look in other test files for the same phrasing. Nothing new needs a test. The existing suite should still pass unchanged.